The coordinate formatter has only one degrees-minutes-seconds option, and it always produces the colon-separated style (degrees:minutes:seconds followed by the hemisphere letter). We need a second DMS layout, while callers who rely on the colon style must still be able to select it under its own distinct format value.

Today, when `fmt == eGPSFormat.DDMMSS`, the formatter builds the string from `ilatd`, whole minutes `(lats - 3600 * ilatd) / 60` and seconds `lats - 60 * (lats / 60)`. Minutes and seconds are padded to two digits and separated by colons, followed by `latSign`. The longitude part follows the same way after `delimiter`. Because that branch owns the `DDMMSS` value, there is no room for another DMS style under that name. I plan to keep this exact colon output but key it to a separate enum member, `DDMMSS1`. That frees `DDMMSS` for the new layout.

The cost is that every existing user of `DDMMSS` changes behaviour. So I need to check the enum definition, callers and any parsing or settings code that stores the format, possibly as a number that could shift. Each one should either move to `DDMMSS1` or deliberately accept the new layout. Tests should pin the colon output under `DDMMSS1` for sample coordinates, including zero-padded minutes and seconds and both hemisphere signs. They should also check that `DDMMSS` no longer produces the colon form.